The tile database class calls its helpers under names that don't match the rest of the data-access code. Date formatting, reading the highest ID and building the tile update command each appear under different names in different places, and other parts of the layer still use unclear field and connection names. I want one consistent set of names across these partial classes. The behaviour and the SQL produced must stay exactly as they are, so the code is easier to read and maintain.

In this file, the insert and update of a SeriesGroup put NewDate and DeleteDate into the SQL as quoted literals via DateTimeToOleDbDate. The next TileShape ID comes from TryGetMaxID, cast to int. The tile update text comes from UpdateTileCommandText(tile, dbCommand). Elsewhere in the same namespace, the code is being moved to FormatDate for date literals and ExtractNewID for single-ID queries; the colour lookup, for example, will assign ExtractNewID's result to a uint. The other files are being moved to readable names such as connection, m_saniConnection, this.series and this.seriesGroups. So I'll point this file at FormatDate, ExtractNewID and UpdateString rather than keep a second set of names for the same jobs. I'm not adding wrappers, because two names for one helper is the confusion I'm removing.

Some things need checking before I rely on the new names. FormatDate is used inside #…# delimiters elsewhere but inside single quotes here, so its output has to be the same text DateTimeToOleDbDate gave for these columns. Whether ExtractNewID returns uint, or what it returns when the table is empty, still needs a look, since the (int) cast and the caller's cast back to uint stay. UpdateString must still be allowed to add parameters to dbCommand before CommandText is set, and must still return an empty string when there is nothing to update. The comment above the max-ID query still names TryGetMaxID and needs updating. Tests should pin down the exact insert and update SQL for SeriesGroup dates, the next TileShape ID on an empty and a filled table, and the tile update command with its parameters.